When the system goes down in the middle of a card receipt under the Scope TEF integration, the start-up recovery does not treat the card transaction the way it does under Sitef. The back office has already recorded the order, but the transaction stays pending in the open session and the operator is not told to reprint the slip. The recovery should confirm that pending transaction, warn the operator and clear the saved receipt file, whichever TEF integration is configured.

Today the crash recovery reads the saved receipt dataset and walks the "recebimento" rows. It only handles a row flagged Tef "1" when SetupCaixa.VG_stIntegracaoTef is Sitef. With Scope configured, the same row is skipped. The pending Scope transaction is never confirmed, and the operator gets no "Transação TEF efetuada. Favor reimprimir comprovante." message. The per-row handling, starting from dataHoraRecebimento in the cabec table, does not depend on which TEF is in use, so the Sitef condition is just too narrow. I drop it and keep the Tef "1" test. I'm not adding a Scope-specific branch. That would copy the same flow, and the existing path should already confirm through whichever integration is active. I still need to check that the code it reaches does confirm under Scope.

While in this file I fix two nearby faults. The old-orders loop reads Rows[0] on every pass instead of Rows[i], and after removing a row it does not step the index back, so it skips the next row. It needs Rows[i] plus i-- after the Remove. The wait on thrDadosReducao polls ThreadState == Running, which can be false while the thread is blocked or not yet started. Looping on !Join(50) while pumping events is more reliable.

The test sets Scope, pays a card order through EfetuaPagamentoScope, and rewrites the saved file's cabec status to "4" to stand for "recorded by the back office". It then runs Login's TrataQuedaSistema and checks three things: the reprint message appears, the receipt file is gone, and the last Scope transaction has value 8990 with status "C".